The follow-me configuration panel does not fully undo edits when the user reverts. Only the phone numbers are restored; the timeouts and PIN settings keep their edited values, and the on-screen follow-me list is not rebuilt. Validation is also fragile. A non-numeric timeout throws an exception instead of being reported as invalid. A PIN value stored as plain "Yes"/"No" text is rejected, and it does not select the right combo entry when the UI is in another language. Revert should restore everything consistently, and invalid or differently-spelled stored values should be handled gracefully.

Right now `RevertToOriginal` on the panel only calls `m_phoneNumbers.RevertToOriginal()` and then `UpdateFollowMeEntriesBlank()`. The timeouts and pins buffers are never reverted, and `followMeList` still shows the old rows. So after a revert the panel and its buffers disagree. I will revert `m_timeouts` and `m_pins` unconditionally. Then I will clear `followMeList.Items` and, unless `m_bNoFollowMeEntries` is set, repopulate it through `ItemToFollowMeList` for each of `m_phoneNumbers.CurrentValuePartsCount`.

There is a catch. The base buffer's `RevertToOriginal` only repoints current to original, so the split string parts that the panel reads by index would go stale. I will make the base method virtual. The multi-part string buffer will override it to call `UpdateStringParts()` after the base call. It should still return the base result, because the base returns false when nothing was modified, and callers may rely on that.

In validation, `Convert.ToInt32(curValue)` throws on garbage. I will switch to `int.TryParse` and map a failure to -1. That falls outside the existing 1..1000 range check, so it gets reported as invalid through the normal path instead of raising. For PINs, stored data may hold the fixed text "Yes"/"No" in any case, while `YesValue`/`NoValue` are localized display strings. I will accept either form in validation. The combo selection in the item editor gets the same case-insensitive "YES" check, using `ToUpperInvariant` to avoid culture surprises. Tests should cover a revert after editing all three fields, including the list contents. They should also cover a timeout of "abc" flagged invalid, and a stored "yes" passing and selecting index 0 under a non-English locale.